The invoice XML produced for signing and publishing should come from the updated XML builder rather than the current one. That way signed invoices, and those returned unsigned for deferred signing or form type 08HSPT, all carry the same corrected content.

Right now this method builds its XmlDocument through _createInvoiceXml, passing the settings, the invoice list, the original invoice, the product list, the unit and the form type. It then decides whether to sign. When signing is deferred (_isSignAfter), or the invoice type is 08HSPT, it encodes the unsigned XML and returns it. Otherwise it goes on to sign under the namespace set in namespaceCTS. The content problem is probably in how that first builder assembles the document, so the fix belongs at the point where the XML is created.

I will route the call to _createInvoiceXml1 with exactly the same arguments and leave the branching and signing untouched. I am switching the call rather than editing the old builder in place, probably because other callers may still depend on it, and I still need to check that. A test should cover both paths: the deferred or 08HSPT path that returns unsigned XML, and the normal signing path. It should confirm that each uses the new structure and that signing still succeeds on it.